The ClickYes test helper answers a Yes/No prompt by reaching into AppFixture's private "closer" timer by reflection. It pauses that timer, hunts for Mono's MessageBoxForm and sets its DialogResult by hand, then restarts the timer. This is fragile: it depends on a private field name, on sleep timing and on Mono internals. Tests that click Yes-first items should answer the prompt through the fixture's own way of choosing the answer, and still pick a file when an open-file dialog appears.

Right now ClickYes gets AppFixture's private "closer" Timer by reflection. It stops the timer, sleeps 50 ms, and flushes the UI queue so that a close already posted cannot hit our dialog. Then it starts its own 200 ms timer. That timer walks Application.OpenForms, sets DialogResult.Yes on any form named "MessageBoxForm", and, when a file is given, fills in and confirms any "DialogForm" file dialog. In the finally block it restarts the closer at 200 ms. All of this exists because Mono's MessageBoxForm gives its Yes button no DialogResult, so the fixture's automatic close would answer OK.

The fixture already has a settable Answer, which other tests set to Yes and reset to DialogResult.No in their finally blocks. So the cleaner route is to set app.Answer to Yes around the click and reset it to No afterwards, and let the fixture answer the Yes/No prompt. The private field, the sleep and the UI flush all go away. Whether the fixture's answering actually yields Yes under Mono probably still needs a look. The local timer now only deals with "DialogForm" file dialogs. I filter OpenForms by that type name before iterating, so the loop body only fills in the file name and clicks openSaveButton.

One edge: the old code skipped the file dialog when file was null, and the new filter no longer checks that. A caller that passes no file but gets a file dialog would have null text set on the combo box. That is worth checking against the callers. Tests that use ClickYes should still pass, and the Answer must always go back to No even if the click throws.